In RankingInfoMgr, the ranking-data parsing reads entries out of rankData into a temporary named `obj`, which says nothing about what it holds. Across the codebase we are cleaning up vague local names in TryGetValue lookups so the code is easier to read. Behaviour must not change.

The method pulls "friend_count" from rankData into a local object, casts it to int, and returns early if it is zero. It then reuses the same local for "friend_info" and casts that to a Dictionary<string, object>[]. The name `obj` only repeats the declared type. Renaming it to `value` reads more naturally as "the value TryGetValue produced." Because the variable is deliberately reused for both lookups, I keep one general name rather than splitting it into two specific ones. Splitting would be a bigger edit than this cleanup pass calls for.

This is a rename only. The casts, the zero-count early return, and the unchecked TryGetValue results all stay as they are. Every use of the local is inside this block, so nothing outside needs updating. A test only needs to show that parsing a sample rankData gives the same ranking list as before.